Several components load a single row by some condition other than the primary key, such as the batch processing LoadWhere helper and the access-control lookup by user name. Each one carries its own copy of the same select-the-first-row, fill-the-object, turn-ResultException-into-Result logic, and the same parameter-naming code. These copies can drift apart from LoadByKey and from each other. I want one shared way to load the first matching row, and one shared way to build "column = parameter" conditions, so all of these loads behave the same.

Right now LoadByKey gets the schema table, builds a DBParameterCollection, and calls Select with KeyCondition(oParameters). If a row comes back it calls FillFrom on the first row, and a ResultException becomes its Result. LoadWhere in the batch processing code and the user-name load in access control repeat that whole try/catch almost line for line. The only differences are the schema they use and the condition text. KeyCondition and both copies also each ask the dialect for a parameter name, add a DBParameter, and join "column = name" by hand.

I will move the body of LoadByKey into a protected LoadFirst that takes a Func<DBParameterCollection, string>. Passing a callback, not a finished string plus parameters, keeps the rule that the condition adds its own parameters to the collection the select will use, so the two cannot get out of step. LoadByKey then only forwards KeyCondition. I also add a protected EqualsParameter(sSql, sName, oValue, oParameters) that takes a SQL expression and a separate parameter name. That lets the user-name lookup pass RenderUpperFunction("USRNAME") as the left side and still name the parameter "USRNAME". KeyCondition keeps its "k_" prefix. EqualsParameter uses ProviderOrThrow() where KeyCondition used Provider directly, so a missing provider now throws a ResultException.

LoadFirst uses GetTheSchemaTable(), not the schema the callers passed explicitly (m_oSchema, s_oSchemaTable). I need to check that these resolve to the same table in both subclasses. Once the callers change, their System.Data usings are no longer needed. Tests should check that a matching row fills the object, that no match gives NoDataFound without calling FillFrom, that the upper-cased user-name match still works, and that a missing provider comes back as a Result, not an exception.